Several public names in the device client view models are misspelled: the measure-history method is spelled "AddMeasuredata", the discovery-answer parameter "updDiscoveryAnswer", and the property and method "SearchInProgess" and "OpenRestoreFimwareDialog". Callers have to copy these typos, and named arguments spread them further. I want them spelled correctly everywhere, with behaviour unchanged.

In DeviceViewModel the constructor takes its discovery answer as updDiscoveryAnswer, and that name leaks into callers. The search view models name their lambda parameter the same way, and some pass it as a named argument, for example "updDiscoveryAnswer: null". ReadMeasurement-style code calls _measureHistory.AddMeasuredata, and CalcTrend in DevicesMeasureHistoryViewModel uses a lowercase measuretype parameter. Nothing is broken at runtime. The names are simply wrong.

I will rename these in place (udpDiscoveryAnswer, AddMeasureData, measureType, SearchInProgress, OpenRestoreFirmwareDialog) instead of adding correctly named aliases alongside the old ones, because aliases would keep the typo alive. The risky cases are named arguments and string-based bindings. Renaming the constructor parameter breaks every "updDiscoveryAnswer:" call site at compile time, so those get fixed. SearchInProgress and OpenRestoreFirmwareDialog are probably bound from Razor markup, and those references still need a search by hand. The history-length test must call AddMeasureData. No new test is needed. A build plus the existing tests is enough to show that behaviour, including the 10-second clock-deviation rule, stays the same.